The slow-motion and camera-shake tests also check edge cases whose behaviour is not settled: a zero-scale slow-motion call with the extra flag, and a shorter shake started during a longer one. The tests should cover only the agreed behaviour: the dip, recovery and reset.

Right now the slow-motion test steps 200 times and checks that the lowest Time.timeScale lands between 0.19 and 0.3 and then returns to 1. After that it calls StartSlowmotion(0f, 0.5f, true), runs 1.1 seconds and expects 1 again. The shake theory runs 0.2 seconds, checks that the camera offset is non-zero exactly when effects are on, then runs 0.5 seconds and expects Vector3.zero. It then starts a 0.5-second shake, replaces it after 0.2 seconds with a 0.1-second one, and expects zero after another 0.2 seconds.

Those trailing sequences encode guesses. One is what a zero target scale with the third argument set should do. The other is whether a shorter shake cuts off a longer one that is still running. Neither is part of the agreed contract. I'm dropping those tails and keeping each test's first scenario and its final reset check. If either behaviour gets pinned down later, it should get its own named test rather than being chained onto these.